The village tests that build through the choose-building dialog (an arrow tower on the free plot, the dino zoo from the zoo sign, a wall that takes 25 minutes) still tap the dialog's old entry paths. The dialog's entries now sit under ChooseArrowTower, ChooseDinoZoo and ChooseWall, each with a Button, as the new tutorial test already expects. The old taps no longer reach a button, so these tests break and stop guarding building.

These tests drive the game by tapping hierarchy paths. Today they name "WindowManager/HouseDialogs/ChooseBuildingDialog/arrowTower/BuildButton", ".../dinoZoo/BuildButton" and ".../wall/BuildButton". The new first-play tutorial test taps ".../ChooseBuildingDialog/ChooseArrowTower/Button" and expects a startCreateHouse call of type 2 from it. So the dialog's entries are now probably named Choose plus the building, with a child named Button. The old paths no longer lead to anything, and each of the three builds fails at its tap.

I could find the buttons by component or by label instead. But most other steps in this suite tap by path, and the tutorial test already uses the new one, so I keep paths and point them at ChooseArrowTower/Button, ChooseDinoZoo/Button and ChooseWall/Button. The frame waits and assertions stay as they are. The zoo test should still see a single createDinoZoo call carrying "positionID":2. The wall test should still pass its time and find tower 3. Other tests in the project that tap the old entry names still need a look, because any left over would fail the same way. The taps into the DinoLab moving from its Avatar to the lab itself are a separate path change in another test file.